The UI content module's BulkEditor and InstanceEditor actions refer to shared model types, such as the smart-model Delta values and SMMetaClass, through short or partial names. These can resolve to the wrong namespace or fail to resolve. The module must build cleanly so it can be compiled and tested.

This action records a query item and reports the change with Delta.DependencyAdded.Instance in Execute and Delta.DependencyRemoved.Instance in Undo. Both are short names that C# resolves from inside CYVIVEX.SmartModelling.UI.Content.Modules.BulkEditor.Actions. Sibling files use Common.SmartModels.Delta and Common.Models.SMMetaClass. From that namespace, "Common" can bind to CYVIVEX.SmartModelling.UI.Common, which exists, as the UI.Common.DragDrop import elsewhere shows, before it reaches CYVIVEX.SmartModelling.Common. So these names are fragile, and a bare "Delta" probably is too. I'll write the full CYVIVEX.SmartModelling.Common.SmartModels.Delta path. I prefer that to a using alias because it matches what I'm doing in the other files and can't be shadowed again.

The same issue affects the partly qualified Modules.InheritanceGraph paths in the InstanceEditor, so I'll qualify those as well. I'll also drop usings that are probably no longer needed, such as UI.Modules.Commands.ViewModels, but each one still needs a check that nothing uses it. Behaviour should not change: Execute and Undo still pass the same singleton deltas. The main proof is that the new test project builds against this assembly.